The time keeper class carries a block of alias methods that only forward to its real methods, so that callers can use the old names. Some are cryptic single letters, and there are two names for each operation. We want this alias layer gone, with every caller using the descriptive methods directly. Behaviour must stay exactly the same: the time display in the bottom bar and the menu bar, and the throttled timed update.

The time keeper currently has a trailing block commented "Names the callers use". Each member there is a one-line forwarder: Update goes to UpdateThrottled, GetTimeLeftDisplayText goes to GetDisplayText, and single-letter names like A, a, b, C, c and d go to Start, Pause, Restart, Resume, IsPaused, Disable and similar. In this file three call sites go through those aliases. The bottom-button text rendering and the placeholder bar rendering call GetTimeLeftDisplayText. The in-puzzle inactivity check calls GetTimed().Update(). The aliases add nothing and hide what is being called. The single-letter overloads also differ only by case and parameters, which makes misuse easy. Keeping the aliases and just marking them obsolete is an option, but every alias is a pure pass-through, so deleting them is cleaner.

Here I point the two display calls at GetDisplayText and the timed update at UpdateThrottled. The battery-option condition and the _inPuzzleInactivityCheck gate around that update stay exactly as they are. Since each alias only forwarded, the rendered strings and the update cadence should not change. Other files probably call the letter aliases or Format, and those callers still need a look so the build doesn't break once the block is deleted. A test, or at least a quick check, should confirm that the time text rendered at both positions matches GetDisplayText, and that the timed update still runs only when the inactivity check time has passed.